The system setup in the ROM builder's startup routine fills the roms and sysInfo arrays using bare slot numbers 0 to 3. Each entry's SysNum, by contrast, is set from the named system constants. Nothing ties the slot an emulator is stored in to the system number it claims. If those constants are ever renumbered or reordered, the tables quietly go out of step and lookups by system number return the wrong emulator's settings. The wanted outcome is that every system's data lives in the slot matching its own system number. All names, extensions, filters and title lengths stay the same.

Main currently creates four LinkedList instances in roms[0] through roms[3] and four sysDataClass instances in sysInfo[0] through sysInfo[3]. It then fills in EmuName, FileExtentions, Filter, MaxTitleLength and SysNum for each one. Slot 0 gets PocketNES with SysNum sysnumNES, slot 1 gets PCEAdvance with sysnumPCE, slot 2 gets Goomba with sysnumGB, and slot 3 gets DrSMS with sysnumSMS. The code only works if sysnumNES equals 0, sysnumPCE equals 1, and so on. That assumption is written nowhere. Each entry states it twice, once as a literal index and once as a named constant.

That duplication is the real problem. Elsewhere the code probably indexes roms or sysInfo by a SysNum value or one of the sysnum constants. If so, the literal indices are a hidden coupling. Changing a constant's value, or adding a system in the middle, would leave, for example, sysInfo[sysnumGB] pointing at PocketNES's data while its SysNum still said NES. The fix is to index with the same constants that already feed SysNum. Then the slot and the self-reported system number cannot disagree.

I considered keeping the numeric indices and adding an assertion that each constant matches its slot. That keeps both spellings around and only catches the mismatch at runtime. Building the table in a loop over a descriptor list would be a bigger restructuring than this needs. Replacing each literal with the matching constant is mechanical, keeps the setup readable, and changes no field values. I'll leave every emulator name, extension string, filter string and MaxTitleLength (32, 32, 15, 28) exactly as they are.

One edge case needs a look. The arrays' sizes are declared elsewhere, and I should check they are large enough for the highest sysnum value. The constants should also be distinct, so no two systems write the same slot. With today's values, which the existing SysNum assignments suggest are 0 to 3, the behaviour is identical. It is also worth checking whether other places in the project use bare 0–3 indices into roms or sysInfo. Those would carry the same hidden assumption and should probably be moved to the constants too, although nothing else has to change for this edit to compile.

A test should pin down that for each constant, sysInfo[constant].SysNum equals that constant. It should also check that roms[constant] is non-null after startup. Because Main ends in Application.Run, a test probably has to cover the initialization separately, or at least check the mapping from each constant to emulator name: NES to PocketNES, PCE to PCEAdvance, GB to Goomba, SMS to DrSMS.